The shared null and string helpers used by the SalesForce and SharePoint requests have shouty, cryptic names (EXT.ISNULL, EXT.TOSTR) that don't say what they do. They should have readable, descriptive names everywhere they are used, with their behaviour left exactly as it is.

The helper class does two trivial things. One method returns whether a value is null. The other returns an empty string for null and otherwise calls ToString. In this file they guard reading "instance_url" from the token in the SalesForceRequestBase constructor, and let ResolveBaseURL add ResolveAPIVersionPath to a possibly null _baseURL without throwing. I want intent-revealing names, so I'm renaming the class to NullHelpers and the methods to IsNull and ToStringOrEmpty, with the bodies untouched. I'm doing a plain rename rather than inlining to == null checks, because the helpers are used widely and a rename keeps every call site's logic identical.

The class is internal, so the callers to update are probably all in this project: the SharePoint request and provider, the XML builder, the SOQL query request and the SOAP retrieve request. A build should catch any that are missed. Tests should confirm that ResolveBaseURL with a null instance URL still gives just the version path, and that SharePoint site paths with and without a trailing slash still end in "/_api".